The code that builds the On/Off image combo box for boolean settings casts literal true and false to Boolean. The casts are redundant and clutter the code. The items should be built from plain literals, with the combo's values and behaviour unchanged.

When a setting is a bool, the config editor builds a RepositoryItemImageComboBox with two ImageComboBoxItem entries, "On" and "Off". Their values are written as (Boolean)true and (Boolean)false. The literals are already bool, and the constructor takes the value as object. So the cast only restates the type, and the literal boxes to the same System.Boolean either way. This is noise, probably left over from an earlier edit, and it invites a reader to look for a reason that isn't there.

I will drop the casts and pass true and false directly. I won't introduce named constants or a helper, because two items don't justify one. Editor values and comparisons against the cell value still see boxed Booleans, so the combo's selection and the condition re-check on value change should behave as before. No other code needs to change. A test, if any, should confirm that the On and Off items hold boolean true and false and that choosing one stores a bool in the row.